In LoggingDisplayStateMachine, the private delegate field behind the LoggingDisplayControl event is named just "m". Every transition action invokes it, and the event's add and remove accessors go through it, so anyone reading the state machine has to work out what "m" is before the rest of the class makes sense. The field should have a name that says it holds the LoggingDisplayControl handlers, so the class reads plainly and is easier to maintain. Behaviour must not change: the same handlers get notified with the same outputs, on the same thread, under the same lock.

Today the class keeps its subscribers in a private LoggingDisplayTransitionEventHandler field called m. Each private transition action builds a LoggingDisplayTransitionArgs with one LoggingDisplayStateOutputs value and calls m(this, args). That covers DoStart, DoReset, the Running and Pause reset variants, PauseWithoutDataContinue, PauseSave, PauseWithoutDataSave and the no-op action that sends Nothing. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine into or remove from m. The doc comment on the field even has to explain that "m" is the thing every transition calls, which shows how little the name says on its own.

The need is readability, not a bug. I plan to rename the field to loggingDisplayControl so it lines up with the public event it backs and the LoggingDisplayControl handlers that the comment already mentions. C# allows a private field whose name differs from the event only by the case of its first letter, so there is no clash. I will also reword the doc comment to use the new name, keeping its warning that at least one handler must be attached before any transition runs.

The code itself suggests another route: turn the custom event into a field-like event and drop the explicit backing field. I am not taking it. The explicit accessors carry the Synchronized attribute, and the comment ties that lock on this to the one DoTransition uses. A field-like event in modern C# uses its own compare-exchange add and remove and would quietly change that locking. I also want to leave the direct invocation alone and not add a null-conditional call. The class documents that a handler must be attached, and making a missing subscriber silent would change behaviour, which is not the aim of this rename.

Edge cases are few, because this is a pure rename of a private member. I must catch every use, including the Synchronized add and remove bodies. Missing one would not compile, since no member named m would remain, so the compiler guards against a half-done rename. The call in DoStart has a comment that output is delivered synchronously on the caller's thread while the lock is held. That comment stays true and needs no change. The no-op action's comment about notifying handlers with Nothing also stays as it is.

Nothing outside the class should be affected, because the field is private and the public surface, the LoggingDisplayControl event, keeps its name and signature. Reflection or serialization that looks up a field named "m" would break, though that seems unlikely for a delegate field. I should still search the project for string references to it to be sure.

Tests should pin down that behaviour is the same as before. Subscribing a handler and driving each transition should deliver the matching LoggingDisplayStateOutputs value, including Nothing for no-op transitions. Unsubscribing should stop delivery. Delivery should happen on the calling thread. Existing tests that exercise the state machine through the event should pass with no change.